Several loops and methods in the game code use throwaway or misleading local names. In the drop-collection loop, for example, each drop is called `j`, so it reads like a loop index. Rename these locals so the code is easier to follow. Gameplay must not change.

In the drop loop, `j` holds the `Drop` taken from `dropList.ElementAt(i)`. It receives the `TrackHero`, `Collided` and `Collect` calls and is passed to `hitCircleCollision` and `remove`. Because `i` is already the index, a second single letter suggests a nested counter. Naming it `drop` matches its type and its role. The neighbouring files have the same problem: `collidedZombie` actually holds a `Hero`, `shroom` holds a `Shield`, `dif1`/`dif2` are absolute X/Y deltas, `ii` is a tail index, and the menu's `d` holds the chosen level state. I'm renaming all of those in the same pass.

This is purely a rename. The loop bounds, the dead-hero check, the order of `Collect` before `remove`, and the comments stay the same. The one thing to watch is that every use of the old name inside each scope gets renamed, so no stray reference is left. Since the menu's field is protected, subclasses that touch `d` probably need updating too, and I'll search for those. No new test is needed. Existing behaviour tests, such as picking up a drop while alive but not while dead, should pass unchanged.